Writing an entity to XML and reading it back does not restore anything. The base entity's XML read does nothing, so the entity that comes back has no field values, flags or state. Entity collections also have no way to be written to or read from XML. I want `WriteXml(aspects, out xml)` followed by `ReadXml(xml)` to restore values, the changed and null flags, IsNew, IsDirty and the entity state. This should hold for the verbose format and the compact one, with and without the CDATA and XML-date options. Collections need the same `WriteXml` and `ReadXml` pair, so entities can be passed around and saved afterwards.

The base `Xml2Entity(XmlNode, …)` has an empty body. Its comment says the generated entity overrides it, but the round trip loses everything, so probably no such override exists. This base class also has no `Entity2Xml` of its own and no `Xml2Entity` that takes an `XmlReader`. A compact document read through the reader path therefore has nowhere to go. Collections have no XML methods at all.

I will write one `ReadXmlElement(element, processedObjectIDs, aspects)` and have both `Xml2Entity` overloads feed it. The node overload casts to `XmlElement`. The reader overload calls `MoveToContent` and loads the current element with `XmlDocument.ReadNode`. I could write a separate streaming reader for the compact form, but then there would be two parsers to keep in step, and entities are small. The writer marks the root element with a `Format` attribute holding the aspects as an int. When a collection is written, its entities are not root elements, so they carry no `Format`. The collection reader takes the aspects from its own document element and passes them in. That is why the aspects are a parameter and not read from each element. `ReadXmlElement` and `GetXmlFormatAspects` are internal so the collection can use them.

For the values, the compact form puts the value as element text, with `IsChanged` and `IsNull` attributes written only when true. The object state goes in `IsNew`, `IsDirty` and `State` attributes. The verbose form holds `CurrentValue` and `DbValue` elements, each with a `Type` attribute, plus `IsChanged` and `IsNull` child elements. A null value gets `XmlHelper.UnknownTypeName` as its type. The compact form has no db value. On read I use the current value when the field is unchanged and null when it is changed, so the original db value of a changed field cannot be restored. Dates are written as ticks unless `DatesInXmlDataType` is set. Strings go into CDATA when `MLTextInCDataBlocks` is set. On read, nullable types are unwrapped before parsing, and conversion is left to `XmlHelper.XmlValueToObject`. Field elements whose names match no field are skipped. I build fresh fields with `CreateFields`, fill each one with `ForcedCurrentValueWrite`, and then set its flags. Only after that do I assign `Fields` and set IsNew, IsDirty and State, so that setting values does not overwrite the flags. The object id is recorded in `processedObjectIDs`. The `emitEntityType` argument goes unused because the type is always written.

Since the root `Format` attribute now holds all the aspects, the existing code that reads the format from that attribute has to change. It currently returns the raw value. It must mask it down to `Compact25`, `Compact20` or `None`. Otherwise a compact document written with the CDATA or date flags would not be recognised as compact.

The collection's `WriteXml` wraps the entities in an element named after the collection type, carrying the `Format` attribute, and writes each entity under its entity name. The XML declaration is left out. `ReadXml` clears the collection and creates each entity through the collection's entity factory. It skips nodes that are not elements, then adds each entity it reads. I will also add a step to the Northwind example that exercises both forms.

The test should be a theory over `None`, `Compact25` alone, and `Compact25` with both CDATA and XML dates. It changes `ShipCity` to a value with non-ASCII characters and angle brackets, writes the entity, and reads it into a new one. It then checks that IsNew is false and IsDirty is true, that the date matches, that the null `ShippedDate` stays null, and that the decimal `Freight` is unchanged. Saving must then store the exact string. For collections, it should check that order ids and ship names match in order, and that no entity read back is new or dirty.